When the bridge dialog control's element is cleared, it currently throws a null reference exception. OnElementChanged subscribes to the element's NameChanged event without a null check, and the more-parameters link update reads Element.HasMoreParameters the same way. Clearing the element should work cleanly and simply leave the dialog empty.

OnElementChanged already guards the Text assignment with a null check and sets Text to null when Element is null. The very next statement then dereferences Element to subscribe to NameChanged, and a comment there says the method expects a non-null element. So setting Element to null crashes after BeginUpdate has run, which probably also leaves the control stuck in an update state. SetEnabledOnMoreParametersLink reads Element.HasMoreParameters unconditionally and fails the same way. I'll return early when Element is null, after calling EndUpdate(true) so the BeginUpdate/EndUpdate pairing holds. That also skips base.OnElementChanged, and I still need to check that the base class does nothing required for a null element.

In SetEnabledOnMoreParametersLink, a null element should count as having no more parameters, so I'll add a null check to the condition. Whatever the else branch does then applies to a null element too. Making callers avoid null instead would spread the fix across files and could miss some.

A test should set Element to null, first on a fresh control and then after a real element. It should confirm there is no exception, that Text is null, and that a later update works normally.